The prompt optimizer builds its backend request on its own and always attaches a bearer token, even when the user is not signed in. Other backend calls attach the token only after login. The optimizer should follow the same rules for URL and authorization, so behavior stays consistent in one place.

Right now the optimize call in PromptOptimizer creates an HttpRequestMessage from settings.BackendUrl, trimmed of any trailing slash, plus "/api/v1/optimize". It then sets a Bearer Authorization header from settings.AuthToken with no check. ApiClient does almost the same thing, but it sets the header only when settings.IsLoggedIn. So a signed-out user probably sends a Bearer header carrying whatever the stored token is, and the two ways of building a request can drift apart. I'll pull ApiClient's construction into an internal static helper. Both ApiClient's own send path and the optimizer will use it. The optimizer keeps its own _httpClient and its PaymentRequired handling, and it sets its JSON content after creating the request.

With this, the optimizer no longer needs System.Net.Http.Headers. Whether `settings` is still needed elsewhere in that method needs a look. Tests should check three things. A logged-out request has no Authorization header. A logged-in request carries "Bearer" plus the token. A trailing slash on BackendUrl does not produce a double slash before the path.